The factory-default code that builds the 0xF2/0xF3 register bytes and reads the audio and brightness settings is cluttered with casts that do nothing: byte casts around small shift constants, ushort and byte casts on literal fallbacks, and a float cast on a volume maximum that is already multiplied by a float. The INI reader also keeps a return value it never uses. This noise makes the bit layout and fallback rules harder to read and review. I want the code tidied so it reads plainly, with exactly the same register values, volumes and brightness levels as today.

In the register-building block, each flag is ORed into iValue or iValue2 as (byte)(iValue | (byte)(1 << n)). In C#, a bitwise OR of a byte with an int yields an int, so the inner byte cast is thrown away right away by promotion. Only the outer cast back to byte matters. The shifts run from 1 << 1 up to 1 << 7, and the largest, 128, still fits in a byte. So dropping the inner casts cannot change a bit. With the built-in defaults, iValue should still come out as 0x06 and iValue2 as 0x01, as the comments say.

The fallbacks work the same way. iSpeakerVolume = (ushort)67 and iMICVolume = (ushort)80 assign constants that C# converts to ushort implicitly. The brightness fallbacks (byte)4 are constants that fit in a byte. I am keeping the (ushort)100 inside Math.Min, because it picks the ushort overload, and the later division still relies on the (float) cast in front of it. I am not touching either.

For the microphone line, the code is (int)((float)recLines[0].VolumeMax * ((float)iMICVolume / 100)). The right-hand factor is already a float, so VolumeMax is promoted to float for the multiplication whatever cast sits in front of it. That holds if VolumeMax is an int, which is probably its type, and still needs a quick look to confirm. If it were a double, removing the cast would change the arithmetic to double, so I check the declaration before dropping it. Assuming an integral type, the example in the comment still holds: 65535 times 0.8 truncates to 52428.

I considered a larger rewrite, such as replacing the chains of if statements with a table of flag-to-bit pairs, or pulling the percent-to-scalar conversion into a helper. The code itself suggests it, since the pattern repeats twelve times. But that would change structure, not just noise. It would also make the review harder to trust for a register write that, per the comments, only happens after every key has been validated. I am keeping this strictly to removing redundant casts, so each edited line can be checked on its own for unchanged behaviour.

One companion edit belongs with this, in the INI reader. IniReadValue stores the result of GetPrivateProfileString in a local i that nothing reads. Only the StringBuilder contents are returned. I call the function without assigning the result. The buffer size of 255, the empty default and the truncation behaviour stay as they are, so an absent key still yields an empty string that the callers' TryParse rejects.

Because the goal is "no behaviour change", the tests should pin down values, not structure. With the default INI, the two register bytes should be 0x06 and 0x01. With every flag set, both should be 0x0F and 0xFF. With only Barcode set, iValue2 should be 0x80, which guards the 1 << 7 case. Unparsable or missing audio keys should give 0.67 speaker and 80 percent mic. A mic of 80 against a VolumeMax of 65535 should give 52428. A speaker value above 100 should still clamp to 1.0. A missing or out-of-range brightness value should still fall back to level 4.